When a patient views reports by mobile number, a refused number leaves the Reports page stuck on the wait spinner. A network failure while sending or verifying the OTP crashes the flow. The same holds for several other lab calls. The page should stay usable after a refused number. Lost connectivity should bring up an "Internet Error" alert and leave the user on a working page. Report links should open over https.

The test file I'm editing covers the report flow. Today the expected report URL in the HbA1c test is http, and it has to follow the app's switch to https. I'm also adding a scenario that walks the whole mobile-report path. First a malformed number ("98765-4326") gets the "Please Enter a valid Mobile No." alert, and afterwards the title must be back to "Reports". Then with the lab unreachable, tapping "Send OTP" must show an "Internet Error" alert and again return to "Reports". After that a real send succeeds and I read the OTP from the server. Finally the lab goes down during "Verify OTP", which must raise "Internet Error" and leave the page as report_mobile_lis.

The cause on the page side is that the OTP handler swaps Content to the spinner and sets the title to "Wait". The fail and error branches then return without restoring Title or stck_main, and PostAsync has no exception handling. So the page code needs a try/catch that restores the main stack. The report-list load in report_mobile_lis also needs to catch failures, and it should probably return before touching a null list.

The test should pin down the title after each alert and the final page type. It shouldn't pin down internals. Sibling tests cover the same pattern for the city list, condition tests and centres.